When the player-info record parser meets an unknown player, it skips that player's equipment bytes in a separate null check placed before the known-player branch. Both cases should read as a single two-way branch, with no change in behaviour, so later edits to the record layout do not knock the records out of step.

Right now each record reads the player id and a level, with offset advancing by 2. The code then looks up AllPlayersInfo through UIGlobal.GetAllPlayersInfo and tests the same result twice. First, if info is null, it adds 12 to offset. Then, if info is not null, it fills HeroLv and reads the six equipment IDs into Equips[j] and EquipSort[j] through ItemList. The result is correct, but the two halves of one decision sit apart. Anyone who changes how the known branch consumes equipment bytes could easily miss the separate skip. I am moving the skip into an else on the existing info != null check, keeping its comment. I am not hoisting the equipment reads out of the branch, because that would restructure the known path for no real gain.

The 12 bytes have to match what the known branch consumes for six IDs. That is probably two bytes each, but I still need to confirm it against the reads inside the loop. A test should parse a message with an unknown player followed by a known one. It should check that the second player's level and equipment come out right, which shows the output is unchanged.